When I edit an existing schedule, choose "specific weekdays" and leave every weekday unticked, saving shows the "weekdays cannot be empty" warning, but the schedule has already been partly changed. The rejected save should leave the stored schedule exactly as it was, for new and existing entries alike.

Right now the empty-weekday rejection sits inside the `bSpecityWeek` branch and tests `sweekdt.Length < 1`. By then `xeTime` has been chosen: either a fresh "schedule" element from `CreateElement`, or probably the existing element behind `xmlSchedule`. Other attributes are probably written to it before that point. The comment only promises that nothing new is appended. When editing, the early return probably leaves the existing element half-updated. So the check is in the wrong place, not wrong in what it tests.

I'll move the validation to just before the `xmlSchedule == null` branch, so it runs before `xeTime` is touched at all. At that point `sweekdt` isn't built yet, so I'll walk `grpWeek.Controls` and look for any checked `CheckBox`, but only when `rbtnValidWeek.Checked`. I still need to confirm that `bSpecityWeek` really follows `rbtnValidWeek`, and that `grpWeek` holds only the weekday boxes. Otherwise the two views of "any day ticked" could disagree. The same message key and `ShowDig` call stay in use. A test should edit an existing schedule, untick every day and save, then assert that the warning appears and the element's attributes are unchanged. For a new schedule it should assert that nothing is added.